Two reader jobs have no tests. The first is the report that compares readers' databases side by side. The second is downloading a copy of a reader's database to disk. Either one could break quietly: counts or checksums could come out wrong, or the copy could land somewhere unexpected.

I want tests that pin down current behaviour:
- When two readers hold slightly different zones, the report flags the differing table, shows the row found in only one reader, marks the changed row, lists matching tables with their counts, and states the mismatch totals.
- The downloaded copy appears at the path the code names and holds the reader's rows.

The reader database tests already cover building a reader and running statements against it. They reach the private `m_readerDBConnection` through `GetConnection`. Two things get no coverage. One is `frmReaderDiffReport`, which takes a list of `cLightReader` and writes a text report plus a status line. The other is `cLightReader.DownloadDatabase`, which writes a copy of the reader's database to a file. Because nothing checks their output, a change to the report layout, the mismatch counting, or the copy target would go unnoticed.

For the report, I make two in-memory readers named Alpha and Beta. Both get zone 1 'Gate'. Alpha also gets zone 2 'Yard'. Beta renames zone 1 to 'Door'. That gives exactly one ID present in only one reader and one row whose data differs. The status should then read "Report complete.  1 ID mismatch(es), 1 data checksum mismatch(es)." (two spaces after the full stop). The report text should contain:
- "zones *" marking the differing table
- "In [Alpha] but NOT [Beta]: 2"
- "id=1  [CHANGED]"

Untouched tables should still be listed. The badges line is a good example: the name padded out, then 0 right-aligned in two width-10 columns, one per reader.

The form probably does its work off the UI thread, so I can't read the status right after `Show`. `StandInServer.WaitFor` polls while pumping `Application.DoEvents`, which keeps a form made on the test thread live. I wait up to 30 seconds for the status to start with "Report complete", then check the exact text. I reach `lblStatus` by reflection as a field. `rtbReport` apparently needs to be read as a property rather than a field; I'm guessing it is declared WithEvents, but that still needs a look when I write the lookup. I close the form at the end so it doesn't outlive the test.

For the download, the code writes to a Windows-style path, c:\ralvaria\<name>.db3. Under Mono that whole string becomes a single file name in the current directory instead of a folder path. So I point `Environment.CurrentDirectory` at a fresh temp folder and restore it in a Finally. I insert one zone into an in-memory reader and call `DownloadDatabase("Copy of D")`. The folder should then hold exactly one file, and its name should end with "ralvaria\Copy of D.db3". Opening that same path with a plain SQLite connection should show one row in zones. That proves the copy holds data and not just an empty schema. Pinning this Mono behaviour is deliberate: the test records where the code actually writes today.

What these tests fix in place:
- the exact status wording and both mismatch counts
- the table marker, the one-sided ID line and the changed-row line
- the column padding of unchanged tables
- the copy's location and contents

They rely on the helper the other tests here use to make readers, probably `NewReader`, and on `StandInServer.WaitFor` from the shared test support. No production code needs to change.